On a machine set to a comma-decimal culture such as German, two report settings are ignored when they hold fractional numbers. A reference concentration typed in the print settings as "12,5" has no effect on the negative judgement. A melt positive range or quality range such as "Mut-80,5,84" or "81,5,90" is not recognised at all. The print-setting editors write numbers in the user's culture, so these values should be read the same way. Whole numbers and the existing invariant-format values must keep working. Without this, German users get wrong negative and melt results in their reports.

Today the reference concentration fallback in the report service reads the print-setting text with double.TryParse under the invariant culture. Float style does not allow thousands separators, so "12,5" simply fails to parse and the fallback reference stays null. The melt ranges go through TryRange. It splits the text on ',' and demands exactly two parts, each parsed in the current culture. That works for "80,84", but in de-DE the decimal separator is also the comma, so "80,5,84" gives three parts and is rejected. The root cause is the same in both places: the editors write numbers in the current culture, and the readers either ignore that culture or cannot cope with the separator clash.

For the reference I want one rule for reading stored doubles, not another inline TryParse. ColumnDef.Parse is the shared reader for column text, so I extend its Double case. It tries the invariant culture first and then falls back to the current culture. Values already stored in invariant form keep their meaning, and culture-formatted input is accepted too. The service then calls Parse on a Double column definition instead of parsing the text itself.

For TryRange I try every comma as the split point. Each side is parsed in the current culture, and I accept the first split where both parse and lo <= hi. "80,5,84" first tries 80 and "5,84" (5.84), which fails the ordering check, then 80.5 and 84, which succeeds. "81,5,90" resolves the same way to 81.5 and 90, and "80,5,84,5" ends at 80.5 and 84.5. A plain "80,84" still splits once as before. The leftover risk is a text where more than one split is ordered. Taking the first such split, the low one first, is a reasonable rule, and I record it in a comment on TryRange.

The tests need a way to run under a given culture. I add an optional culture parameter to the two existing theories. Each test saves CultureInfo.CurrentCulture, switches to the requested culture, and restores it once the rows have been built, before the assertion. The other InlineData rows keep their behaviour by defaulting to null. One new case pins the reference: de-DE with "12,5" and a Ct of 33 must judge the sample negative. The other pins the melt ranges: de-DE with a peak at 82 inside "Mut-80,5,84" and quality "81,5,90" must report "Mut".